In the AF editor, the six frequency grids (A and B lists for each of the three RDS channels) behave as one. Editing an AF entry in one channel's grid also changes the same entry in the other channels. The B (variant) grids also show the A entries above their own, and the A grids pick up the B entries too. Each channel's A list and B list should be independent. An edit should stay in the grid where it was made, and each B grid should hold only its variant entries, so the values sent to the device match what the user sees.

Right now a single DataTable, lpdt, is built with the A rows and then assigned as the DataSource of DGRID_RDS1_AF_A, DGRID_RDS2_AF_A and DGRID_RDS3_AF_A. The existing comment says outright that all six grids share it. The loop that adds the B entries then appends rows to that same table before the B grids are bound. Because a DataGridView edits the bound table directly, any cell change is seen by every grid on the table. The A grids also end up listing the B rows, and the B grids list A followed by B.

The fix belongs at binding time. Each extra grid should get lpdt.Copy(), which carries the columns and rows but is a separate table, so edits no longer travel between channels. Before the B loop I replace lpdt with lpdt.Clone(). That keeps the column schema but drops the A rows, so the B entries land in an empty table. Channel 2 and 3 B grids then bind to copies of that. Making a DataTable per grid would also work; separate DataViews over the one table would not, since they share its rows. Copy and Clone keep the existing build-once flow with the least disturbance. The channel 1 grids probably keep the table instance itself, which is fine because nobody else holds it any more.

Once the grids are independent, the backup step has to follow. It currently reads only the channel 1 grids and limits into rds1_af_a_freq_back and rds1_af_b_freq_back. That needs generalising so that whichever channel's grids are being validated save into that channel's own backup arrays. Otherwise a count change on channel 2 or 3 would repopulate rows from stale channel 1 values. The backup still throws if a row up to the count is missing or holds non-parsable text. Since the B grid now holds exactly the variant rows, reading row i of it lines up with AF_VARIANT i.

Tests should pin down three things. An edit in channel 2's grid does not appear in channel 1 or 3. A B grid's rows correspond one-to-one with the variant values sent to the device. An edited entry survives a count change within its own channel.